The group print-limit reset date is built from the date picker's displayed text, so it depends on the picker's display format. The next-reset date/time saved to the database and compared against the loaded value can come out wrong or unparseable. It should always be a plain date plus the selected hour.

When saving group limits, the code builds strBeginDate by concatenating dtpBeginDate.Text with the hour chosen in cmbTime. It then puts that string into the UPDATE of T_GroupLimit as NextReset_DateTime. The picker's Text reflects whatever format the control is set to display, and that need not be a bare date. The loader also fills the picker by assigning the full ToString() of the stored datetime to Text, and builds m_strBeginDateOld from Text. So the value written to SQL and the value used for comparison can both carry the wrong shape.

I'll read the date from dtpBeginDate.Value.ToShortDateString() instead. I won't try to reformat Text. The loader needs the same treatment: it should set Value directly and build m_strBeginDateOld the same way, so the saved value and the comparison value agree. A test should load a group with an existing reset date, save it unchanged, and check that NextReset_DateTime holds the same date at the chosen hour.